The string assigned to the AES key in the encryption routine sits in a variable named `iv`, although it is the key and never the initialisation vector. This misleads anyone reading the code. It should carry a name that matches its role, with no change in behaviour.

Right now the routine puts the 32-character string into a local called `iv` and then passes `Encoding.UTF8.GetBytes(iv)` to `aes.Key`. The separate `aes.IV` property goes to `CreateEncryptor` next to the key, so a reader sees "iv" and `aes.IV` in the same few lines and can easily think they are the same thing. The cause is only the name, so the fix is a rename to `enc_key`. The literal, the cipher mode, the padding, the zeroing of `data_bytes` and the `CreateEncryptor(aes.Key, aes.IV)` call all stay as they are.

This fits the wider naming cleanup I am doing in the inspection pages, such as `m_act` and `szInspectionRows` in the photo page and `evalID` in `Details`. Any other uses of the local inside this method still need a look so that none of them keeps the old name. A test should show that the same input gives the same encrypted bytes before and after the rename.